Several entry points in the roulette main class quietly do nothing when handed odd input. OnGetMoney ignores negative amounts. upBetNumber and goBetNumber ignore a seat ID outside 0–5. setStakeNum and upStakeNum ignore a bad stake index, and setStakeNum also ignores a negative stake. When a caller has a bug, nothing happens on screen and nothing is reported, so the bug goes unnoticed. These methods should trust their callers and act on exactly what they are given. Bad input should show up as a visible failure.

Today each of these methods starts with an early return. OnGetMoney returns when fGetMoney is below zero. upBetNumber and goBetNumber return when SeatID is below 0 or at least 6. upStakeNum returns when the index falls outside Stakes. setStakeNum does the same and also returns on a negative stake. Because of these returns, a wrong seat or index from upstream is simply dropped: the bet chip doesn't move, the stake doesn't change, and no one can tell why. I am removing these guards rather than logging inside them. A log line would still hide the fault at runtime, and the real fix belongs with whoever passes the bad value. The remaining bodies stay as they are.

After the change, a seat outside the range fails when _cs_roulette_manager is indexed, and a stake index outside the range fails on Stakes[id], so the caller sees an error at once. setStakeNum now stores a negative stake as given. A negative fGetMoney no longer returns early; the zero check does not play the lose sound for it, and the rest of the method acts on the negative value, so that later code still needs a look. The callers also need checking, to confirm they always supply a seated player's ID and valid indexes. Tests should confirm three things: valid inputs behave as before, an out-of-range seat or stake index throws instead of passing silently, and setStakeNum writes the value it receives.